Several methods in the tactical item class use meaningless local variable names: `b`, `b2`, `orCreateItemContainer`, `list`, `component`, `num` and `arg`. The names say nothing about what the values hold, so the drop-to-container logic, the addon cleanup in `Destroy`, the damage-proxy setup and the magazine refill are harder to read and review than they should be. Rename these locals to descriptive names that match the existing comments, so maintainers can follow the logic at a glance. Behaviour must stay exactly the same: no logic, ordering, log text or signatures may change.

The drop method computes a pose for the item container. It starts at the actor's position with identity rotation, and it switches to the item's VisualRoot pose when the item is visible and has a Rigidbody. The container is fetched or created at the actor's position. Once the item is added to the container's inventory, the container's root addon VisualRoot is set to that pose. Right now the pose lives in `b` and `b2`, and the container in `orCreateItemContainer`. The comments above describe a position, a rotation and a container, but the names don't carry that meaning. I'll rename them to `containerPos`, `containerRot` and `itemContainer`. The comments and the code then use the same words, and the final SetPositionAndRotation call reads as "put the container at its chosen pose".

In Destroy, `base.Destroy()` returns the addons detached with the item. Each one is cast to TacticalItem and removed from the InventoryComponent if one is set, and then the same list is returned. The comment already calls them detached addons, so `detachedAddons` is the name I'll use. The same variable is used for iteration and for the return, so I'll rename both uses together.

In the proxy setup loop, on the Characters layer, `component` holds any DamageProxy already on the collider. If it proxies to this item the loop continues; otherwise an error is logged and a new proxy is added. I'll call it `existingProxy` so it reads clearly against the freshly added `damageProxy`. The error message string stays exactly as it is, including the doubled "on on". Fixing wording is out of scope here, because something could depend on that log text.

In the refill routine, `num` is the number of full magazines, computed by integer division of the missing charges by the magazine's ChargesMax. The comment spells this out with its example. `arg` is the magazine that gets instantiated on each iteration. I'll rename them `magazineCount` and `magazine`. The division and the loop bound `i < magazineCount` stay untouched, so the truncation behaviour and the empty-remainder case behave as before. A magazine with ChargesMax of zero would fail the same way as it does now. That isn't something this change addresses.

I'm only renaming method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. The risks are missing one occurrence, or colliding with an existing name in the same scope. I'll check that `itemContainer`, `containerPos`, `containerRot`, `detachedAddons`, `existingProxy`, `magazineCount` and `magazine` are not already declared in their methods or shadowing fields in a confusing way. In the proxy loop in particular, `damageProxy` already exists, which is why I'm choosing `existingProxy` and not something close to it. The compiler will catch any leftover old names.

Since the behaviour is meant to be identical, the useful tests are regression checks rather than new assertions. A dropped visible physics item should end up with its container root at the item's prior world pose, and a non-physics drop should place it at the actor's position with identity rotation. Destroy should return the detached addons and remove them from the inventory. Setting up proxies twice should skip colliders that already proxy to this item. Refilling a weapon with 12 of 30 rounds and an 8-round magazine should load two magazines.